In the timeline's pixel/value conversion and item-point collection code, a local flag is named so that it says the opposite of what it holds: it is true when an entry has a duration, yet its name calls it an event entry. Readers misjudge which entries get item points. Make the intent readable and drop needless temporaries, with no change in behaviour.

Today the flag isEventEntry is set to time != endTime, which is true exactly when the entry spans a duration. The condition then adds an item point only when the entry falls inside the window (WindowMinimum < endTime and WindowMaximum > time) and !isEventEntry. So the code adds points only for zero-length entries, but the name suggests the reverse. I will rename it to isSpan so the negation reads correctly, and leave the expression and the condition alone. I could invert the flag instead, but that changes two expressions and adds risk with no gain. Renaming alone keeps the logic identical.

GetPixelValue and GetPosition each store their formula in a local result and return it at once. Returning the expression directly reads more cleanly and changes nothing, since the arithmetic and the division by SizeInPixels or by the axis range stay as they are. Related files probably get similar tidying and still need a look. Existing tests on pixel/value round-trips and on which entries produce item points should pass unchanged. That confirms the change is purely cosmetic.